When the player's health drops to zero nothing happens. The game goes on, the player is not marked dead, and the game-over panel never appears. A killed player should die and end the game with the game-over screen, the same way enemies already count as killed at zero health.

Right now HealthController reacts to health reaching 0 only for objects tagged as enemies, where it bumps Constants.enemieskilledinSession. The player's HealthController hits 0 and nothing else follows. The player test already drives getHitWithDamage(500, 1, true) down to 0f. I'll add a second check in the same place. If the object carries a Controller3DExample, I set its isDead and call gameOver on the HudScript found through the "Hud" tag. Keying on the controller component rather than a player tag ties the rule to the object that owns isDead. One thing I haven't settled: a further hit after death probably calls gameOver again, which I should check is harmless.

In the player test I'll assert g.controller.isDead and that g.hud.gameOverPanel is active after the fatal hit. The enemy-kill count should stay at 0, since the player is no enemy. While I'm in that test, I'll also pin down the swing sound. With an item equipped through PreferenceManager.setItemEquipped(1), OnWeaponAttackStart should start the swingSound AudioSource on AttackAnimationEventReciever.